The test fixture starts its own server on the port configured in App.config. If a server from another run is still on that port, the fixture's readiness check can succeed against that other server. The tests then talk to the wrong process, with a different database. Before starting, the fixture should wait until the port is free, so every run tests only its own server.

The ServerFixture constructor deletes the database file and its -wal and -shm files. It then finds the solution root, launches the server, and polls BaseUrl + "api/market/watch" until a request stops throwing HttpRequestException. The first successful request ends the wait, whoever answered it. A server left over from another run on the same port passes that check. The tests would then run against stale data while our own server fails to bind. I want to wait before launching, right after the database files are cleared, using the port taken from new Uri(BaseUrl).Port.

To test the port, I bind a TcpListener on the loopback address, start it and stop it at once. A SocketException means the port is still held, so I sleep a second and try again. An HTTP probe would not work here, because a hung server can hold the port without answering. Binding only on loopback could miss a listener on another interface, but that seems acceptable. The wait has a five-minute limit. Once it passes, the exception filter is false and the SocketException propagates, so the fixture fails loudly instead of hanging.